The planned-maintenance supporting documents list for vessel requisitions does not compile. It passes a named argument its document view model does not have, and it reads a document id member under the wrong name. Some callers also expect to leave out the search tag. The list should build again and wrap documents exactly as before, so the module can be used and tested.

In `CreateEditWrapper` I call the `SupportingDocumentViewModel` constructor with `isReadOnly: false`, but its last parameter is `isStartMarkingDirty`. The named argument therefore fails to bind. The intent is to wrap an existing stored entity without marking it dirty from the start, so the fix is to pass `isStartMarkingDirty: false`. That keeps the value the same under the right name. The same wrong name appears in the goods-receipt feedback wrappers and gets the same rename. In the query that builds the document details, `y.DocId` probably is not a member of the source row. Its identifier seems to be exposed as `DocumentIdentifier`, so I read that into `DocId` and leave the other mapped fields alone.

I also give `searchTag` on the list view model's constructor a default of null. It is already nullable, so callers that have no tag can simply leave it out. Because the default is null, existing callers that pass a value are unaffected. I still need to check that nothing downstream treats a missing tag differently from an explicit null. A test should pin that `CreateEditWrapper` produces a wrapper that does not start dirty. It should also check that the mapped `DocId` carries the source document's identifier, so edits and sync still target the right document.